Weekly period keys are wrong around the new year: some late-December weeks are numbered 53 although ISO 8601 puts them in week 1 of the next year. Period dates also format differently under non-Gregorian process cultures. Keys must be ISO-correct and culture-independent.

Right now the week number comes from Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That rule is close to ISO 8601 but not the same. When the last days of December already belong to ISO week 1 of the next year, it still gives 53. A date in such a week then gets a key that does not match its own period. ISOWeek.GetWeekOfYear implements the standard exactly, so I will use it instead of adjusting the rule or the first day. The existing year logic, which credits week 53 in early January to the previous year, probably also has to handle week 1 in late December. I need to check that branch, and also how non-Monday week starts behave when their first day falls on a Sunday.

FormatPeriodDate calls ToString("yyyy-MM-dd") under the current culture. Under a non-Gregorian culture it can emit a different calendar's year and month. Passing CultureInfo.InvariantCulture keeps the output Gregorian. The test should check that the key's period equals the date's period for weeks that span the new year.